The drainage hole's shape setup no longer lines up with the display options it configures, which now use more generic names. Drainage holes should keep the same look after initialization: no ball tip, a dish top, a platform patch, and marked as drainage holes.

Right now InitializeShape takes the first model from GetModels() and sets four display options on it: SetBallTip(false), SetDishTop(true), SetPlatformPatch(true), and IsDrainageHole = true. The display options are moving to generic names, and a sibling class (FileItem.ResetStyles) is getting the same kind of rename on its style calls. So this method has to follow along. I plan to map them in order: SetPrimaryGroup(false), SetSecondaryGroup(true), ThirdFlag = true, FourthFlag = true. The third becomes a plain property assignment rather than a setter call. I still need to check against the options type that each new member really means what the old one did, and not just sits in the same position.

I am keeping the four separate GetModels().First() calls rather than pulling the first model into a local. That keeps this edit a pure rename that mirrors FileItem. First() still throws when there are no models, so this method relies on the group already holding at least one model. A test should build a drainage hole, call InitializeShape, and check that the first model's display options end up false, true, true, true for the four settings.